In the Ark Mechanicus hub, the mission-giver speech bubble shows its message once and then never comes back. After you switch away from the mission sector (shop, team and so on) and return, or after the detail window closes, the givers stay silent for the rest of the session. They should talk again each time the mission sector is shown, so the hub still feels alive.

In the mission window, PlayNextCharacterMessage ends at once if messageCoroutine is non-null. Nothing ever sets that field back to null. The message coroutine runs to its end and hides uiCharacterMessage without clearing it. The paths that call StopCoroutine or StopAllCoroutines also leave the stale handle in place. So after the first bubble, every later attempt to start one returns immediately. I could drop the guard, but it exists so two bubbles never overlap. I keep it and make the field honest instead: it is nulled when the coroutine finishes, when it is stopped on the give-up path, and after StopAllCoroutines in the detail-window path. The reset that restarts the idle bubbles also has to stop and clear any running message coroutine before it starts PlayNextCharacterMessage again. Otherwise a half-played bubble would block the new cycle, or two would run at once.

The hub test should first wait for uiCharacterText's object to become active and then inactive, which proves one full bubble cycle. Next it should cycle through the other nav buttons. Finally it should assert the bubble reappears once the mission sector is back, and that nothing threw along the way.